When a web user has no link to an address, recupPlanDeClassementAutorise can return classification-plan ids left over from an earlier query on the same table instance. In that case the user should get no authorised plans at all, so leftover rows must not leak into their rights.

Right now getWuser_droits looks up the user–address link through RecupererLiaisonUtilisateur, and it runs SQLSelectEnregistrements only when a link is found. The method then returns the table's working set either way. So when the link is null, no select runs and the caller gets whatever records the previous query on this instance left behind. The existing comments already admit this: the result is empty only if enregistrements happens to be empty at that point. recupPlanDeClassementAutorise just projects idArboged from that result, so the stale rows turn into plan ids the user is not entitled to.

The fix I prefer is an explicit early return of an empty BRIDATOEnrWebuser_arboged array when no link exists. Clearing the working set would also work, but it changes shared state that other code may rely on. The linked path stays as it is, and so does its caveat that a later select replaces the returned array. I also need to update the comments in both methods. A test should run a select for a linked user first, then call recupPlanDeClassementAutorise for an unlinked user on the same instance, and expect an empty array.